When the Hemisphere device parser rejects a reply line, the characters left on that line in the current buffer end up in the unhandled data, so callers get leftovers of a bad reply as if they were unrelated input. The remainder of a rejected line should be dropped along with it, and only bytes after that line should be reported as unhandled.

Right now, when ProcessChar returns Complete, CompleteWithRemainder or Failed, the loop puts every byte after index i into args.UnhandledData, taking it from either binary or ascii. On Failed it then returns Failed. That is correct for a complete parse. For a failure, though, the parser has probably moved into ParseState.SkipLine, meaning it wants to throw away the rest of the line. The forwarding loop runs before those characters ever reach the parser, so the tail of the bad reply gets reported as unhandled.

My fix is to keep feeding characters from j = i + 1 into ProcessChar, but only while the result is Failed, State is still SkipLine and j < length. Once the parser leaves SkipLine, presumably at the line terminator, whatever remains goes to UnhandledData as it does today. If the buffer ends mid-line, State probably stays SkipLine, and the next call should keep skipping. I still need to check how ProcessChar handles that state and whether the terminator itself is consumed. Tests should cover a failed line followed by more data in the same buffer, with only the later data unhandled. They should also cover a failure at the buffer end and a line split across two buffers, and confirm the Complete paths are unchanged.